The analyzer view model file carries using directives for namespaces it no longer uses, among them navigation, dialog config, Nubbix enumerations, common models and printing entities. Its imports should be trimmed to what it actually references. That lets the view-model code be compiled cleanly alongside the new tests, without dragging in unrelated dependencies.

This file in EntradaUva.ViewModels.Analizador imports Rendara.XamarinViewModels.Navigation, Rendara.XamarinDialogService.Config, Rendara.StandardEntities.Nubbix.Models.Enumerados, EntradaUva.Models.Comun and EntradaUva.Services.Impresion.Entities. As far as I can tell, nothing in the file references them. The view models are now being built into a test project, where the real views are replaced by test pages. So every stale using is a possible break, because a namespace may not exist in that build. The same cleanup is happening across the other view models and services, including the ones that point at Views namespaces. I remove only the unused ones. I keep Rendara.XamarinViewModels, Services.Impresion and XamarinBluetooh, which the printing and Bluetooth logic probably uses.

The risk is an extension method or an enum that one of the removed namespaces provides only indirectly. If so, the build should catch it right away. I still need to check the Nubbix enums, because another file renames a Quatera permission override to IdGrupoPermisoNubbix. Test-wise, the real check is that the project compiles both in the app and in the test project, and that the new view-model tests run.